Actors set directly to a high level get less bonus damage than actors that level up to it. Levels beyond the damage table add nothing, while LevelUp and KeepLevel keep adding damage there. Random ability upgrades also pick abilities that are meant to stay fixed. Both should follow the same rules as normal progression.

When a level is set directly, the code adds up this.damage[i] for every index up to level. The sum is capped with Mathf.Min at damage.Length - 1, so levels past the table add no damage at all. The old comment admits this is unlike LevelUp and KeepLevel. I'll apply their per-level rule instead: take the table value while i is inside the array, otherwise add one point when i % 3 == 0. Keeping the loop per level, rather than using a closed formula, keeps the match obvious. I should still check LevelUp and KeepLevel to confirm they count from the same index. A test should set a level past the table and compare damage.shift with the result of levelling up step by step.

The random upgrade loop picks an ability and raises it if it is below 3 and actorMinLevel allows the next level. It never checks whether the ability is upgradable. I'll add the upgradable check to the condition. One thing remains: a non-upgradable pick does not reduce actions. The loop's exit condition, the break above the pick, still needs a look so it cannot spin forever when nothing is upgradable.